When a job is completed and other similar jobs have been merged into it, those merged jobs keep their old completion state. They should take on the main job's completion status, date and completing user, so the merged work is not left showing as open.

The job edit view model saves the edited job and its related rows. Nothing in it carries the job's completion over to jobs that were merged into it. To fix that, I'll add a private async helper, UpdateSimilarJobs. It takes the list of similar jobs and copies Job.Completed, CompletedDate and CompletedUserID onto each one. It also stamps Modified with TimeUtility.UnixTime and ModifiedUserID with App.UserID, so sync picks up the change, and then saves each job with _jobRepository.UpdateAsync. I'll use UpdateAsync rather than InsertOrUpdateAsync because these rows already exist.

The helper still has to be called from Save. I need to check how the similar jobs are loaded there and whether they belong in the returned uploadable list. An empty list does nothing, which is fine. If the job is reopened, the merged jobs get reopened too, because the values are simply copied. A test should check that every similar job ends up with the parent's completion fields and a fresh modified stamp and user.